The fixup code is full of casts that do nothing. Results of GetRecSetOfTopLevel and GetRecSetFromSelf are cast to IRecSet, or doc.Root is cast to INodePath, even though the values already have the needed type. This clutter hides intent and makes reviewers wonder whether the casts matter. Remove them throughout the fixups without changing behaviour.

In the contact and unified call list fixups of this file, results are cast explicitly to IRecSet before being assigned to IRecSet locals. This happens where the code takes the first contact's UCL set via GetRecSetFromSelf(setName), the top-level "Contact" set, and the "UnifiedCallListItem" set under the first "UnifiedCallList" record. The code already indexes the top-level result with [0] and iterates it as IRecord elsewhere, so the API probably already hands back IRecSet and the casts are no-ops. If a return type were only a base interface, dropping a cast would fail to compile rather than change behaviour, so the compiler checks me here.

I'm doing the same across the sibling fixup files. That means the INodePath casts on doc.Root in the unpacking fixups, and a (decimal) cast on a uint hash, where implicit widening is lossless. Removing the casts doesn't touch the null checks, TotalNum checks or index-0 assumptions. A test need only confirm the build succeeds and existing fixup tests behave as before.